In the unlock-new-mission popup, the branch that closes the popup and jumps to the newly opened mission uses the vague local names `temp` and `TempInt`. That makes the scene-transition logic harder to read and maintain. The locals should get descriptive names, and runtime behaviour must not change at all.

In the else branch of this popup handler, after OnClickClose, the code looks up the mission info with F_GetChapterInfoByName, using m_LvDB.V_LvUpOpenMission. It stores the result in `temp` and reads its Index into `TempInt`. It then sets both V_GroupScoreIndex and V_NeedIndexVal to that index divided by 6. Last, it cleans the loaded resource packs and calls F_ChangeScence with "Scence". The names `temp` and `TempInt` say nothing about what they hold, so a reader has to trace the types to see it is a mission and its index.

I'll rename them to `mission` and `missionIndex`. Both are locals scoped to this block, so no other code references them and nothing else needs updating. The lookup, the integer division by 6, the order of the assignments and the scene change all stay exactly as they are. Pulling the repeated `/ 6` into a named constant is tempting, but that goes past a rename, so I'll leave it. Existing behaviour tests need no changes. A quick check that V_GroupScoreIndex and V_NeedIndexVal still equal the index divided by 6 after the transition is enough.